The expression evaluator gets some inputs wrong. A minus that comes right after a closing parenthesis, as in "(1+2)-3", is read as a negative sign and not as subtraction. Decimal numbers also parse differently depending on the machine's culture settings. Results should be the same everywhere: subtraction after ")" should subtract, and both "1.5" and "1,5" should read as one and a half.

Before tokenizing, the infix string goes through a loop over goodChr, starting at the index of '+'. For each character it rewrites the character followed by two spaces and " - " into the character followed by " -", which attaches the minus to the next number as a unary sign. That is correct after an operator or an opening parenthesis. After ')', though, the minus is always binary. The loop probably reaches ')' as well, so "( 1 + 2 )  - 3" becomes ") -3", and the subtraction operator disappears. I'll skip ')' in that loop and leave the other characters as they are. I won't restructure the loop bounds, because I don't want to change which other characters it handles.

In evaluation, operands go through Double.Parse with the current culture. I can't just pass InvariantCulture on its own. The default style allows thousands separators, so "1,5" would probably come out as 15. Turning the comma into a dot first and then parsing invariantly gives one meaning under any culture. The catch is that a comma can no longer act as a grouping separator. Other Parse calls in the file still need a look. Tests should cover "(1+2)-3" giving 0, "2*-3" still giving -6, and "1,5+1" and "1.5+1" both giving 2.5 under en-US and de-DE.